Streams and their components for a project area never load in the normal case. The fetch and refresh paths only run while the project area is in the ARCHIVED state, so a user who is logged in and working gets an empty stream list or stale components. Streams should be fetched and refreshed while the project area is logged in, which is the usable state.

Right now three guards compare `projectArea.State` with `ProjectAreaState.ARCHIVED`: the refresh that clears `streamList` and `componentsByStream` and refetches, the per-stream component refresh, and the lazy first fetch that checks `!fetchedStreams`. ARCHIVED is the wrong state to gate on. An archived area is the one we least want to query, and a live, logged-in area skips every fetch. In that case the refreshes return an empty list and the lazy path never fills the cache. The fix is to gate on `ProjectAreaState.STATE_LOGGED_IN` in all three places. I'm keeping the structure as it is and not inverting the check to "not archived", because the other states probably can't be served either. I'll also update the comments that name ARCHIVED. One comment above the lazy fetch still says ARCHIVED and needs fixing too.

Some behaviour stays the same and should be kept in mind. `fetchedStreams` is never reset, so once it is set the lazy path keeps returning the cache, even an empty one. The component refresh drops the cache entry before refetching, so a failure leaves an empty entry. Other callers of `ProjectAreaState` probably need a look for the same mistake. Tests should pin down three things: a logged-in area fetches and populates the cache, any other state returns an empty list without clearing it, and the lazy fetch happens only once.